The platform import panel's project loader uses its own spellings for the exchange file types, INX and P8XML, while the shared enum already has ELK_ELL and ELE_HPDEX for the same formats. Only one name per format should exist, so every caller agrees on which file type it selected.

Right now the loader chooses its reader by comparing selectedExchangeFileType against P8ExchangeFileType.INX and P8XML. INX returns the shared Singleton<PlatformBridgeApi> after setting its binary path. P8XML returns a new P8ImportParser. But P8ExchangeFileType also declares ELK_ELL and ELE_HPDEX for the .elk/.ell project and the .hpdex package. That gives two members per format. A caller that picks ELK_ELL or ELE_HPDEX matches neither branch in the loader. I am dropping the loader-only spellings and keeping ELK_ELL and ELE_HPDEX, with doc comments that record the old names.

In the loader the two comparisons then become ELK_ELL and ELE_HPDEX. The branch bodies stay as they are, including the warning that setting the bridge's binary path changes it for every caller. The header comment on the XML-export reader needs the new name too. Any other users of INX or P8XML will stop compiling, so I still have to find and update them. Removing the two members shifts the values of ELK_ELL, ELE_HPDEX and STC down, so I need to check whether any of those values are stored or serialized. A test should confirm that ELK_ELL yields the bridge singleton and ELE_HPDEX yields a P8ImportParser.